The substitute-icon helper on the reel engine, SubstituteEntity, takes parameters named differently from the vocabulary the slot code uses elsewhere: reel, line, matchId, newId and transformDraw. Slot code that passes these by name does not compile against it. The helper should accept those names, and behave exactly as it does today.

Today SubstituteEntity takes reelIndex, lineIndex, drawableIndex, substituteIndex and startAnimation. It creates a marked entity with SubstituteSystem.SubstituteMarker at CellPosition for that reel and line, using the substitute id as the drawable. It starts the named animation only when the flag is true. The doc comment describes the same contract: the stopped entity keeps its drawable, and callers clear the substitutes themselves. Some substitute-wild slot code probably calls this with named arguments in the matchId/newId/transformDraw style, so the names need to line up.

I rename only the parameters and reword the summary so it uses the new names and still explains what the flag does. The order, types and defaults stay as they are, so positional callers are unaffected. An alternative would be to keep the old names and adapt the callers instead. That spreads churn across the slots and leaves two vocabularies in use, so I am not taking that route.

Any existing caller that names the old parameters, such as startAnimation:, would break. I still need to search the project for those. A test should call the helper with named arguments and check two things: an entity appears at the given cell, and the animation starts only when transformDraw is true.